Several identifiers in the client code are misspelled. These include the Utility number formatter `ConverToSafeNumber` that the table-user score label calls, a texture-queue flag, and a parsing local. The typos make the code harder to search and read. They should be spelled correctly, with behaviour unchanged.

In UIGameTableUser, the score property setter and the tween value setter both render ScoreLabel.text through Utility.ConverToSafeNumber. The setter does this when the value is unchanged, and the tween setter does it on every step. The name is a misspelling of "Convert". I am renaming the public static method in Utility to ConvertToSafeNumber. Because it is public, every caller has to move with it, or the build breaks. I am taking the opportunity to fix sibling typos too: _setTexutreIsWorking in Utility and uesValue in GameActionManager's query parsing. I am not adding a forwarding alias under the old name. That would keep the typo alive, and a clean rename makes any missed caller show up as a compile error.

This is purely a rename, so the formatting rules for 亿 and 万 and the tween behaviour stay the same. Other callers of ConverToSafeNumber elsewhere in the project probably exist and still need a search. The real check is a clean compile, and a test should confirm the label text for a known value is identical before and after.